Clicking a collection folder in the application's object tree, such as Jobs or TradingPartners, should open that collection's grid with its rows. Its right-click menu should offer a working "New" that adds an object the user can open, name and save.

Today the tree selection handler shows an object when the node data has an Instance. Otherwise it calls ShowCollection only when StructureField and Parent are both set. Folder nodes probably don't carry their field that way, so selecting one likely does nothing. The node data already reports a NodeType and a ParentField, so I'll branch on NodeType being StructureNode and pass ParentField.Name to ShowCollection. That asks the node what it is instead of guessing from which properties happen to be filled. In ShowCollection's fallback path, the DefaultGridControl never learns what type it is showing. I'll set its MainView.DataType from the owner's type before SelectedField is assigned, so the grid can probably resolve the field. Whether special grids like the Jobs one need the same still needs a look.

For the context menu, _tvaObjects has no command creation strategy configured. I'll give it TreeCommandCreationStrategyMetaField, built on the adapter, so folder nodes probably get field-based commands such as New. Tests should cover two things. Selecting Jobs should yield JobDefGridControl and selecting TradingPartners DefaultGridControl, each with rows. The folder's New item should be enabled, add exactly one child node, and that node should open a PartnerViewControl that saves under the typed name.